The Dlg test for private dialogs checks more than it needs to. Besides confirming that the DTM's message box returns the button the user pressed, it also asserts that the frame logs no "UserDialog" line. That couples the test to the frame's logging. The test should check only the box's own behaviour: it appears and returns No.

Today DlgTests builds a FdtFrame.Frame, subscribes a List<string> to frame.Logged, and then does two things. It drives the message box via a timer and asserts that objDlg.MsgBox returns DialogResult.No. After that it asserts that no logged line starts with "UserDialog". The header comment matches this, saying the box is "its own box, not the frame's user dialog". I want to drop the log check and keep the test focused on the box the DTM shows and the result it returns. The timer-driven answer and the Equal assertion on DialogResult.No stay as they are.

Once the log assertion goes, the list and the Logged subscription are dead code. The System.Collections.Generic using then has no remaining use in the file, so it should go too. I also need to trim the comment so it no longer claims anything about the frame's user dialog. Nothing else in the file refers to frame.Logged, so no other part of the test needs to change.